The template watcher setup and teardown leave resources behind. When the watcher is registered, it creates temporary "<<AdMigrator_Temp>>\General" profile keys under the source and destination products. The registry handles opened along the way are never closed. If anything throws partway through setup, the watcher is dropped but the temporary keys it already made stay in the user's registry. Unregistering can also throw when one of those temporary keys was never created, and the watcher itself is not disposed. Setup and teardown should clean up reliably, whatever state they are left in.

Right now the registration path opens each product's Profiles key with a using block. Inside it, it calls CreateSubKey twice, once for "<<AdMigrator_Temp>>" and once for "General", and writes TemplatePath into the inner key. Those two returned RegistryKey objects are never disposed, so their handles leak until finalization. The catch block only sets templateWatcher to null. Whatever was already written, such as the source key when the destination side fails, survives the failure, and a running watcher may too. On the unregister side, DeleteSubKeyTree is called with its default behaviour, which throws when the subkey is missing. The FileSystemWatcher is only switched off with EnableRaisingEvents = false and never disposed.

My fix is to declare the intermediate keys with using declarations, so they close at the end of their if blocks. The catch block should call UnregisterTemplateWatcher before clearing the field, so the normal teardown path does the rollback. I prefer that to copying the delete logic into the catch. It only works if teardown can cope with a partial state, so DeleteSubKeyTree gets throwOnMissingSubKey set to false, and the watcher is disposed in teardown. One edge case needs a check. UnregisterTemplateWatcher does nothing unless templateWatcher is non-null, so the rollback only runs if the field was assigned before the failure. I still need to check where in the register method that assignment happens. Another file is moving its StreamReaders to using declarations in the same way, which fits this cleanup.

A test should register while forcing a failure after the source key is written, then assert that no "<<AdMigrator_Temp>>" key remains under either product. It should also check that unregistering twice, or with a temp key missing, does not throw.